Nothing pins down which kind of login request the client sends when it reconnects. The order should be: saved reply tokens first, then a staff character id, and otherwise a guest login or the platform's session token. A regression here sends the server the wrong credentials and fails or mixes up logins. This needs a test that locks the order in.

I want one test that walks through every login kind on a single game entry. It starts from EnterGame(4). With no saved token, the first call recorded by ScriptNetSystem should be "guest 4". A MarsLogin with a session token drops the link and logs in again, which should record "session 4 0 session-1". After UpdateToken, a Reconnect of the MapServer should send the token pair ("token 4 0 token-2 again-2") even though a session token is still held. That is the precedence rule most likely to break. After ClearToken and DisconnectAll, CharacterIdLogin(77) should produce "character 4 77".

I use a small local helper that closes the server, clears Calls, runs the login, calls Accept, and then checks that exactly one call was made. Checking exactly one call guards against a stray duplicate request. I still need to confirm that ClearToken alone leaves the character-id path reachable. I also need to confirm that DisconnectAll followed by CharacterIdLogin reconnects through the same fake server.